The LootVote UI code is cluttered with needless casts and qualifications: `((Component)x).gameObject` where `x.gameObject` works, `(bool)` casts on Unity objects in conditions, and fully qualified names like `RoR2.Run` or `LootVote.SoftReserve.SoftReserveManager` where the short name already resolves. It also has a `$` prefix on a chat token that contains no interpolation. This noise makes the panel, HUD and soft-reserve code harder to read and review. The code should read as idiomatic C# and behave exactly as it does now.

In the panel-building helpers, every `Image` returned by `UiFactory.Image` is cast to `Component` before `.gameObject` or `.transform` is accessed. This happens when adding the `CardHoverTracker` and the `Outline` border, when returning the divider's game object, and when wiring the button and its label text. `Image` already inherits those members from `Component`, so the cast does nothing. `ShowPickupIcon` tests `(bool)pickupDef.iconSprite`. A Unity `Object` converts to bool implicitly in a condition, and that conversion is the same operator the explicit cast calls. So dropping the cast keeps Unity's destroyed-object semantics.

The same cleanup applies elsewhere. In the HUD hook, the fallback `((Component)self).transform` becomes `self.transform`. The soft-reserve command and manager use `RoR2.Run.instance` and `RoR2.Run`, and a network message calls `LootVote.SoftReserve.SoftReserveManager.HandleRequest`. I'll shorten these only where the usings already bring those namespaces in. That needs a check in each file so the short names resolve to the same types. The `HandleRequest` guard `!(bool)user` becomes `!user`, which relies on the same implicit conversion. The chat `baseToken` uses `$` with `{{0}}`, which yields the literal `{0}` that the chat formatter fills. A plain string with `{0}` gives the identical text, so I'm removing the interpolation and the escaping together.

I'm choosing not to add helper extensions or restructure anything, because the goal is readability with zero behavioural change. A test or manual check should confirm that the build succeeds and that the panel still gets its outline and hover tracking. It should also confirm that pickup icons still show, and that clearing reserves still broadcasts the player's name in the message.